In the order payment screen's view model, the local that holds the amount being charged is called `remained` in several payment paths. It sits right next to the `Remaining` property and `Order.Remaining`, but it is not a remaining balance at all. It is the typed keypad amount, or the capped journal amount. The private handler behind the "charge all" button also has a stuttering name, `AllChargeNumNumBtn`. These names make the payment code easy to misread when it is reviewed or changed. I want them to say what they hold, with no change at all in behaviour or in the bindings the view uses.

Today the same name, `remained`, is used for the charged value in three places. `CalcRemaining` parses `ChargeInput` into it and subtracts it from `Order?.Remaining`, rounding the result to 3 places. The settle path parses `ChargeInput` into it and uses it in two ways. It sends it to the terminal as `Amount` formatted with "F2", and it passes it to `OrderAddPayment` in either the cash slot or the card slot. The journal path sets it to the lesser of the journal entry amount and `order.Remaining`. It then checks that the value is above zero and sends it to the terminal, to `OrderAddPayment` as a non-cash amount, and to `OrderAddJournalEntry`. In every case the value is the money being charged now, not what is left. The name matters most in `CalcRemaining`, where the line reads as "remaining minus remained" and assigns the result to `Remaining`.

The root of the confusion is only naming. I will call the local `amount` in all three places. That matches the `Amount` field it feeds on the terminal request and the comments that already speak of "the typed amount" and "the journal amount". In the journal path the value is derived from the remaining balance when the cap applies. Even so, what it represents is still the amount to charge, so `amount` fits there too.

I considered more specific names, such as `typed` for the keypad paths and `charge` for the journal path. A single name across all paths is easier to search for and to compare. The repeated parse of `ChargeInput` also suggests pulling it into a shared helper. That would change structure and would invite changes to behaviour for empty or unparsable input, which today does nothing in settle and takes the else branch in `CalcRemaining`. So I am keeping this to renames.

For the button handler, I am renaming only the private method, to `AllChargeNumBtn`. The public `AllChargeNumClickCommand` property keeps its name. The view probably binds to it by name, and renaming it would mean touching the markup for no gain. The method is private, so any callers can only be inside this class. Still, I need to search the file for other uses of `AllChargeNumNumBtn` before renaming, and also make sure no other member is already called `AllChargeNumBtn`. The locals are scoped to their methods. In each method I need to check that no other variable or parameter named `amount` already exists, so the rename does not shadow or collide with something.

No edge cases change, because every expression keeps the same operands and order. If the journal amount is greater than `order.Remaining`, the remaining balance is charged. A value of zero or less does nothing. A declined terminal still leaves the screen open, because `Order` keeps its pre-payment remaining. Cash still maps to (amount, 0) and card to (0, amount). The "F2" formatting and the 3-place rounding stay as they are.

Because this is a behaviour-preserving rename, tests should pin down the current results rather than anything new. Given a remaining balance of 12.5, input 5 should leave `Remaining` at 7.5 and input 20 should give -7.5. An unparsable input in settle should make no endpoint calls and show no loader. Cash and card payments should pass the typed value into the correct slot. A journal entry of 50 against 30.5 remaining should send 30.5 to both `OrderAddPayment` and `OrderAddJournalEntry`. Finally, `AllChargeNumClickCommand` should still fill the keypad with the full remaining amount, without trailing zeros.